Removing leftover InstallShield files from the product-code folders is unreliable. If the folder path and file name do not join into the file's real path (under Mono, for example, where a backslash is not a separator), clearing the attributes fails and the file is not deleted. Cleanup should remove every file it detects, on any runtime.

In DetectInstallationDirectoriesFiles, when RemoveItem is true, each demo_file is reset to FileAttributes.Normal and then deleted. The path for File.SetAttributes is built by hand: str_KeyClassesInstallShieldProductCodeFolder or str_KeyLocalInstallShieldProductCodeFolder, then a literal backslash, then demo_file.Name. demo_file.Delete() works on the FileInfo's own path. The two paths can differ. Under Mono the backslash is part of a file name, not a separator, so the built path probably names a file that does not exist. SetAttributes then throws before Delete is reached. A folder string with a trailing separator would also build a different path.

Using demo_file.FullName makes SetAttributes act on the same file that Delete removes. It also avoids any separator handling. Path.Combine would fix the separator but would still rebuild a path the FileInfo already holds. Other removal code in this class probably builds paths the same way and should be checked. A test should place read-only files in both product-code folders, relative to a fresh working directory. It should check that a call with false leaves them in place and a call with true removes them without throwing.